Writing an unindexed property value (null Ix) to a bag that already holds indexed rows under the same name silently does nothing. The existence check matches any Ix, so the code chooses an Update that filters on "Ix is null" and touches no row, and the value is never stored. On top of that, every write failure is swallowed, so callers cannot tell a lost write from a successful one. Writes should always land on the exact name, Ix and bag, and failures should reach the caller.

Today WriteProp builds an Update that filters on the exact Ix, or on "Ix is null" when ix is null. It then calls ReadProp(FieldName, ix) to decide between that Update and an Insert. The comment in the code says an unindexed read matches any Ix. So when indexed rows exist for the name, the read returns something, the Update is picked, and that Update changes nothing. The final ExecuteNonQuery also sits in a try/catch that discards the exception, so even a real database error looks like success.

I could try to narrow ReadProp so it distinguishes a null Ix, but that function probably serves other callers that rely on its matching any Ix, and a separate read is also an extra round trip. Simpler and exact: run the Update first and use the affected-row count that ExecuteNonQuery returns. If it is greater than zero, the row existed with exactly this Ix and we are done. Otherwise fall through to the Insert. This decides using the same predicate the Update uses, so the read and the write cannot disagree. The delete path for null values stays as it is. I will drop the try/catch so exceptions propagate. Callers of WriteProp, and the property setters above it, still need a look, since they may now see exceptions they never saw before.

Tests should cover several cases. Write an indexed value, then an unindexed one with the same name, and check that both rows exist. Overwrite an existing unindexed and an existing indexed value and check that no duplicate row is inserted. Writing null should still delete only the matching row. A failing command should raise an exception to the caller.